When collecting the distinct engine type and name combinations, the listed entries can come out wrong. After the first pairing, later entries seem to pick up earlier names as well. Each combination should appear exactly once, as "type: name", with the engine type itself left unchanged for later lines.

Right now, the branch that records a type/name combination builds the key by reassigning EngType to itself plus ": " plus Name. It then shows it in the status, checks EngTypeDictionary, and adds it. This writes over the engine type. If EngType lives outside this branch, which seems likely, any later use of it sees the changed value. The next pairing would then produce something like "type: name1: name2", so duplicates are not caught and the list fills with chained keys.

My fix is to build the key in a new local, EngTypeKey, and use it for the status message, the ContainsKey check and the Add. EngType stays untouched. Building the key in place and undoing it later would be more fragile. I still need to check whether anything after this block relied on the changed EngType. A test should run two names under the same type, plus one repeated pair. It should expect exactly the plain "type: name" keys, with no doubles.